The document-sync action reports its completion, whether it succeeds or fails, under the name "SincronizzaAction". Listeners therefore cannot tell it apart from the general sync action. It should report under its own name, so completions can be routed to the right handler.

Right now this action raises OnExecuteCompleted with an ExecuteActionCompletedEventArgs named "SincronizzaAction". It does so in both paths. On success it fires after process.StartProcessAsync(args) finishes. In the catch it fires with the exception and a cancelled flag, which is true only when the exception is an OperationCanceledException. A comment says the shared name is on purpose, so listeners matching that name handle both actions the same way. That is exactly the problem: a listener can't tell a single-document sync from a full sync. I'll rename the reported action to "SincronizzaDocumentoAction" in both places and drop the comment.

Any listener that matched on "SincronizzaAction" to catch document syncs will stop seeing them. Those subscribers probably need updating to match the new name too, and I still need to check which ones exist. The error and cancel arguments stay as they are. A test should check that both the success and failure events carry "SincronizzaDocumentoAction", and that the cancelled flag still tracks OperationCanceledException.